Tidy up the descriptor-parsing code in the PrxDataObject deserializer. The CLSID read goes through needless temporaries and a redundant cast. A variable named as if it held bytes actually holds a decoded string. Parsing behaviour must not change.

Right now the object descriptor parsing builds an ArraySegment over 16 bytes at the current offset, with a pointless cast of 16 to Int32. It stores that in one temporary, copies it to an array, builds a Guid in a second temporary, and only then assigns clsid. The file-descriptor parsing decodes up to 260 UTF-16 characters with Encoding.Unicode.GetString, capped by the remaining data length. It then trims at the first NUL. But the result sits in a variable called filenameBytes, which suggests raw bytes when it holds a string.

I'll collapse the Guid construction into a single expression assigned straight to desc.clsid. I'll also rename filenameBytes to filename. Both changes are purely cosmetic: the bounds, the Math.Min clamp, the NUL handling and the offset advances stay exactly as they are. Nothing else has to change. Existing round-trip tests for the descriptors, if there are any, should still pass. They should pin the clsid bytes and a filename both with and without a terminating NUL.